Saving an employee's allowances damages other employees' allowance records. When two employees have the same allowance, saving one employee's selection overwrites the other's row. Unticking an allowance for one employee can also delete a row that belongs to someone else. Each employee should keep an independent record for each allowance. Re-saving the same employee should update that employee's existing row in place. Removing an allowance should affect only that employee.

Today the save routine uses an INSERT OR REPLACE. It feeds `item.AllowanceID` into both the `ID` column and the `AllowanceID` column, so a row's key is really the allowance's ID. With SQLite's replace, a second employee saving that allowance collides on the same `ID` and replaces the first employee's row. The cleanup of unselected items deletes `WHERE ID = @ID` using the allowance ID. That removes whichever row happens to carry that key, which may belong to another user.

The fix is to key rows by the pair of UserID and AllowanceID. For the insert, I resolve `ID` with a COALESCE over a subquery that finds the user's existing row for that allowance. If there is no such row, it falls back to a fresh value from the running `id` counter that `GetNewEmployeeAllowanceID` seeds. That way an update keeps its ID and a new row gets its own. The counter advances even when the existing ID wins, which only leaves gaps. I still need to check that `GetNewEmployeeAllowanceID` returns a value above every existing ID, so new rows never collide.

The delete becomes `WHERE UserID = @UserID AND AllowanceID = @AllowanceID`. Inserts and deletes still share one transaction and commit together. Tests should cover three things. Two users sharing an allowance both keep their rows after each saves. Re-saving keeps the same ID and updates the amount. Unselecting for one user leaves the other user's row intact.